The VOEvent 2.0 classes in this file still tag the What group collection and the Inference and Param choice groups with an element type that no longer fits the runtime metadata the rest of the VOEvent2 namespace uses. Sibling classes (Group, Field, TimeInstants) are being brought in line, and these three should match them. The group wrappers need to be described as pseudo elements, so their children read and write inline inside the parent rather than as a separate wrapper. The classes must also build against the current runtime.

In this file three places describe a model group to the runtime with XmlObjectBase.XmlElementType.Group: the ElementInfoSeqClsCol attribute on What_Groups, and the XmlObjectInfo attributes on the Inferences and Params choice classes. Inferences uses the fully qualified LiquidTechnologies.Runtime.Net35.XmlObjectInfo form and Params uses the short form. Related files are moving their group wrappers from ParticleElement or ParticleGroup to PseudoElement, and their real elements from GlobalDefinition/XmlElement to Element/Sequence. So Group is probably no longer the value the runtime expects. It may not compile, or the runtime may treat it as a real wrapper element.

The fix is to change only the element-type argument to XmlElementType.PseudoElement in all three spots. The group names ("What_Group", "Inference_Group", "Param_Group"), namespace, Choice group type and trailing flags stay as they are. I am not switching these to Element, because they are not named XML elements. Their members belong directly inside the parent element, which is the role PseudoElement plays for the Group_Group and Field_Group collections in the sibling files. The choice-clearing behaviour in Params, where ClearChoice keeps one of Description, References or Value, is untouched.

I should still check the rest of the file for any remaining Group or Particle* element-type values, and for old conversion or whitespace names like ConversionType.String or WhitespaceRule.preserve, which other files are renaming. A round-trip test should load a VOEvent with What containing Param, Group and Inference content. It should check that the children appear directly under their parent with no extra wrapper elements, and that re-serialising produces the same structure.